In the Android WebView setup block, the local that holds the native Android.Webkit.WebView is named `handler`. That name is misleading: it is the platform view taken from the MAUI handler, not the handler itself. Anyone reading the settings calls, or the `SetAcceptThirdPartyCookies` call, has to work out what kind of object it is. The variable should get a name that says it is the native web view. Runtime behaviour has to stay exactly as it is.

The setup code takes `hsWebView?.Handler?.PlatformView`, casts it with `as` to `Android.Webkit.WebView`, and stores the result in a local called `handler`. If that local is non-null, the code sets a list of settings on it: multiple-window support off, JavaScript enabled, DOM storage, geolocation with a database path taken from its Context's FilesDir, no-cache mode, and others. It then clears the cache and history. After the null check, the cookie manager turns on cookies and passes the same local to `SetAcceptThirdPartyCookies`. The name `handler` clashes with the `.Handler` property it comes from, so it reads like the MAUI view handler rather than the native view.

I'll rename the local to `webView` and leave every statement and argument as it is. I won't add helpers or split the settings into a separate method. The goal is only to make the code readable, and reshaping it would widen the change for no gain. I'll also keep the `as` cast and the null check unchanged.

One quirk stays as it is. The third-party-cookie call sits outside the null check, so it can still get a null `webView`, exactly as it could with `handler`. The surrounding try/catch still wraps it. The rename has to reach every use, including the geolocation path argument and the cookie call. Otherwise the build fails, because no other symbol in the method should be named `handler`. No test can tell the two apart beyond the code compiling and the settings being applied the same as before.